The TDS job tests stop at checking that exemption changes whether TDS applies (IsTDSApplicable). They never show what happens when interest is actually posted to a deposit. A regression could leave a non-exempt depositor without a TDS deduction, or could deduct tax from an exempted one, and no test would catch it. The test should go on to apply a year's interest on real deposits for both depositors. It should then confirm that the non-exempt account gets an interest credit followed by a TDS deduction, and that the exempted account gets only the interest credit.

The existing test sets up two depositors, small and fd. It passes an exemption for fd and checks through IsTDSApplicable that fd is exempt at 12000 of interest while small is not. That check only works at the level of the decision. Nothing here drives bFDProvision.ApplyIntForAc, so the vouchers actually written to dailytransactions are never checked. The pairing of "Interest Receive" with a following "TDS Deduction", and its absence for the exempt account, is untested.

I'll extend the same test method rather than write a new one, because the exemption state it has just built is the thing being exercised. For each account I insert a bDepositMaster of 100000 at 12%, dated a year before WorkingDate. I run ApplyIntForAc at WorkingDate with PartyEffect set, so the interest is 12000. The deduction depends on an income tax code with a limit and rate. I'll add a small helper that inserts code TaxCode with limit 10000 and rate 10 only if bIncomeTax.GetRecord doesn't already find it. That keeps it safe if other tests have already created the code or run in a different order. With those figures the tax is 1200 on small. Whether the TDS calculation really reads this code and takes 10% of the whole 12000 is probably how the provision code works, but I still need to confirm it.

To make assertions I'll add a Vouchers helper. It reads amount and particulars from dailytransactions for an acno, ordered by auto, and formats each row as the amount to four decimals plus "|" plus the particulars. Ordering by auto pins the sequence, with interest before deduction. The particulars strings appear to have a trailing space, so the expected values must match them exactly.

The test should pin down three things. small gets exactly two vouchers, 12000 interest then 1200 TDS. fd gets a single 12000 interest voucher. Neither account has any stray extra entries.